The work order detail screen no longer builds. Each call it makes to the shared UI helpers, such as showing the quality control window, confirmation and error message boxes, the document picker and the comment editor, uses the bare name UIManager, and the compiler no longer treats that name as the helper class. The sales order and quoting screens have the same kind of naming clash. I want these calls to reach the UIManager class again, with every dialog, prompt and error message behaving exactly as before, so the client compiles and work orders can be edited, commented on and quality-checked.

Today this work order view calls static helpers on the UIManager class in several places. It calls ShowQualityControlWindow when editing the current quality control. ConfirmDeleteQualityControl calls ShowConfirmationMessageBox. The delete path and the activity log save path call ShowErrorMessageBox inside their catch blocks. The documents action calls ShowPickDocumentWindow with the "009" document type, and AddComment calls ShowCommentEditorPopup with "501". Every one of these uses the simple name UIManager. The class probably lives in a namespace that is also named UIManager, imported through Lorrania.Client.UIManager in the sibling files. So the simple name probably now binds to that namespace rather than the class, and each call fails to compile. The quoting screen has a similar clash with Quote, which is why it spells out Lorrania.BusinessObjects.Quote.

The smallest fix is to write UIManager.UIManager at each call site. The first part names the namespace and the second names the class, which is the same form the sales order files use. I could add a using alias or write the fully qualified Lorrania.Client.UIManager.UIManager everywhere instead. An alias adds a new name that readers have to learn. The full qualification is long and would differ from the other files being fixed in the same pass. I still need to check that UIManager.UIManager binds the same way in this file's namespace, Lorrania.WorkOrders, as it does in Lorrania.SalesOrders. If it does not, I fall back to full qualification here.

Only name resolution changes. The arguments stay the same, including the GUI text keys, the "501" and "009" codes, and the exception text passed into the error messages. The return handling stays the same too: a null quality control or null comment still means the user cancelled. I will search the rest of the project for other bare UIManager calls. A clean build is the main check. Beyond that, a quick manual pass should confirm that the edit, delete, document and comment actions still open the same dialogs.